The CC-Link IE Field Basic network composition editor in the parameter parts editor does not fit the parameter framework it now lives in. It reports its tree status, fires its events and reads its node values through identifiers this project does not use. The result is that the editor cannot build, and it could not talk to the tree, the undo history or the parent screen here. It should report its status, notify the tree and the other editors, and read the host IP address and the module's occupied points, base number and slot position through the names this project uses.

Today the editor speaks one vocabulary throughout. The status method returns values from GUISettingDataPallet.ParamDataStatus: NG after a failed check, NoData when the value is still the default, and HasData otherwise. Events go out under EVENTTYPE_INFORMVALUECHANGE_OPERATIONDATA, EVENTTYPE_INFORM_CHANGED_SELECTION and EVENTTYPE_INFORMITEMSIZECHANGED. The composition change is tagged as BNETCompositionChanged. Node values are read through BNET_HostAddress and the three NetParameter_Head_* nodes. None of these match what the surrounding framework here defines and listens for, so the fix is to map each of them onto this project's equivalents.

For the status I return EnErrStatus. A failed check becomes ERROR, which keeps the rule that an error from the last check wins over the default or has-data state. A default value becomes NORMAL. Non-default data becomes WARNING, which is probably how this tree marks a setting that holds data. I keep the order of the two checks as it is, and I am not adding a separate "has data" state, because the tree's status column presumably only understands EnErrStatus values. That mapping should still be checked against how other parts editors report non-default data.

For the events, the operation record pushed after an edit goes out as RegistOperationData. Both places that told the tree the selection or state changed now use UpdateTreeStatus: the edit path and the jump to the BNET_CCIEFieldBasic_Setting node. The composition change notification goes out as ItemChanged with ItemChangeType CCIEF_Basic_NetBSetting. I only change the identifiers. The payload stays the same: the operation object with its data, the editor control and m_wGroupID, and the binary composition array built by FireItemChangedEvent. Listeners that decode that array should keep working unchanged, though I still need to confirm that the handler for CCIEF_Basic_NetBSetting expects this layout.

The node reads move the same way. The own IP address comes from ENET_OwnNode_IpAddress, still cast to ParameterItemInfoIPAdress, and the method still returns false when that cast gives null. The occupied points, base number and slot position come from IOL_OccupationPoint, IOL_BaseNo and IOL_SlotPosition into the same fields of stMsfParam. Each read still aborts on a nonzero return. I still need to confirm that these IOL_ nodes hold the same units as before, for example the slot position numbering, since the values go straight into the data handed to the configuration editor.

Other code has to move with this. The node ID table needs the configuration data node and the subnet mask node that the editor reads. There also has to be something behind CCIEFBasicConfigProxy.DoModal that takes the MSF parameter and the editor parameter and returns overwrite (1) or cancel (0). I should also grep the file for any leftover old identifiers outside these hunks, because a single miss would break the build.

A test should check three things. First, the status value: ERROR whenever m_bError is set, even with default data, otherwise NORMAL for defaults and WARNING for edited data. Second, that editing the composition fires RegistOperationData and then UpdateTreeStatus with the right group. Third, that FireItemChangedEvent sends ItemChanged carrying CCIEF_Basic_NetBSetting and the unchanged byte array. A check that the IP address and IOL_ values reach stMsfParam, and that a missing IP item returns false, would complete it.